In the example setup, inventory entries for flockers cannot be pressed. The scroll rect decides which entry was picked from the button that was pressed, and the slot prefab may have no button. Every spawned inventory slot needs to be clickable so entries can be selected.

The setup code already gets or adds a SeperatedAxisScrollRect on the scroll handler. It wires the scroll rect's m_inputHandler and reparents the inventory's m_flockerRoot under the handler. The scroll rect works out the pressed entry from the pressed UnityEngine.UI.Button. So if the slot prefab has no Button, no entry can ever be pressed. Changing each spawned instance would mean hooking into inventory spawning. Patching the prefab once, before any slots are created, is simpler, because every instance then inherits the button.

m_flockerSlotPrefab is read through Host.Get as an object. It may be a GameObject or a component on one, so I handle both cases. I only add a Button when none exists, so calling this again never stacks components. Slots that were instantiated before this runs would not get the button. I still need to confirm that setup happens before spawning. A test should check that each spawned slot has exactly one Button and that pressing it selects that entry.